Several parts of the alliance dialog have no tests that drive them through the UI the way a player would. These are the leader's rename in settings, inviting a searched player, accepting an application from the member list, unblocking from the block list, the day and week donation ranks with the rank preview, and reading and posting comments. Each flow should be exercised end to end against a faked server. The tests should check what is sent, what the screen shows afterwards, and that short or empty input is refused with the game's own message and never sent. The donation rank list must also render its rows correctly when switching between day and week.

The alliance tests already open the player's own alliance through a helper, answer server calls with game.Answer, and pump frames until a condition holds. Leaving the alliance and the help list are covered that way. The other buttons under MemberButtons are not: AllianceSettings, AllianceSendInvites, AllianceMembers, AllianceMessageBlock, AllianceDonateRank, AllianceViewRank and AllianceComments. Any of them could break quietly. I'll write one test per flow in the same style, using the real click path so that the views, proxies and request bodies are all involved.

For the rename, I'll seed the player with 800 gold and check that the field first shows "Lions". Typing "Li" must raise the alert keyed alert.notice.alliance.search.range, and ALLIANCE_CHANGE_NAME must not be asked. Then "Tigers" goes out. I'll assert that the body carries 500 gold, that the proxy's alliance name becomes "Tigers", and that the player's gold drops to the 300 the server returns. The invites test follows the same shape. "ab" must give alert.notice.input.name.range with no SEARCH_PLAYER call. "Car" returns Carl and Carla, and inviting Carla must send to_id 3002, mark her haveInvite and disable her button.

Accepting an application goes through the member view. The new-applicants rank shows "1" for Dan. I'll open his row menu and press accept. The request must carry apply_id 601. After the lists refresh, the lowest rank counts one member and the applicants count reads "0". In the block list, both the player and the alliance section start at "(1)". Clicking Carl must send blockid 3001, pk_id 77, channel 2 and subchannel 1. Only the player section drops to "(0)"; the alliance section stays at "(1)".

The donation ranks need more care. The fake answers differently by the request's type field: four day entries with me fourth, two week entries with me first. Day must show my rank "4" and the rows Ann, Bob, Cid, me, with the last row's rank "4". Switching to week must show my rank "1" and the points "5,000" and "4,000". The row type in AllianceDonateRankListItem currently returns only TypeName, so rows of different styles probably share one pool key and a recycled row can keep the wrong look after the switch. Adding Style to Type keeps the styles apart. The test pins the visible result rather than the pooling detail. After reopening, the rank preview must show "R1" and "R5" and the kick-members text from common.kick.members.

For comments, I'll check that two cells list "Welcome" and "Hi all" in the server's order. Pressing send on an empty text must leave the writing window open and make no 16041 request. A real comment must be sent as typed and appear as a third cell, and the writing window must close.

These tests depend on each view exposing the fields they reach. For example, the invites view's playerList, the member view's rankNew and ranks, and the preview labels need to be reachable. I still need to check that each one is public and named as the tests expect. Between flows in one test I hide the dialog and run a frame before reopening, so state from the first view does not leak into the second.